The client preview and check scenes still use old member names for the shared NPC variant, faction and event-phase enums. They no longer build against the renamed shared data. The faction-boss tint preview must keep rendering the hive sovereign at its normal, unboosted size.

FactionBossTintPreview loads the hive_sovereign mesh and sizes it with ShipVisualScale.Alien("hive_sovereign", NpcVariant.Normal). It then lays four copies in a row, with x = -21 + i * 14. The shared NpcVariant enum now names its baseline member Standard. Other client checks use Normal or Common for that same baseline, and they move to Standard too. Once the shared enum changes, this reference no longer compiles. The fix is to pass NpcVariant.Standard. I should not choose some other variant that happens to exist. A boosted variant would probably change the scale and crowd the 14-unit spacing, and the point of the preview is to compare tints, not sizes.

The same rename reaches other places. DamageNumberOnScreenCheck, AlienLaserBeamCheck and SpaceballBallCheck switch to Standard. FactionId.Aegis becomes FactionId.Two. In ServerEventBannerCheck, ServerEventPhase.Pending and InProgress become Upcoming and Active. I still need to search the rest of the client for leftover uses. The preview should be checked to show the same baseline model size as before. The banner check should still sort active events ahead of upcoming ones.